On the fiduciary (1041) Schedule 2 screen, adding a beneficiary by entering a name, SSN and percentage and saving does not reliably work. The SSN editor hands over its value with the mask's literal characters still in it, and not the plain nine digits, so the saved number is probably not in the form the rest of the return expects. A saved beneficiary should be kept and shown again with its number when the screen is reopened. The corporation (1120) bank page needs the same check: a refund routing and account number should be saved and shown again.

The Schedule 2 window has a masked editor, txtme_SSN, with the input mask "###-##-####". Its ClipMode and DisplayMode are IncludeBoth, and so is its DataMode. With that DataMode the value the form reads for saving carries the mask's literals along with the digits, so the record gets a dashed string and not the nine-digit SSN. The other places that read me_1041_sch2 probably expect raw digits. That mismatch is the likely reason a new beneficiary either fails to save or comes back wrong.

The smallest fix is to set DataMode to Raw and leave DisplayMode and ClipMode as IncludeBoth. The user still sees and copies the dashed form, and the data layer gets digits only. I could strip the dashes in the save handler instead, but then every consumer of the control's value would have to remember to do the same. The editor's own data setting is the single place that decides what the value is, so I change it there. I still need to check how the grid dgvME1041sch2 formats the stored number, because it may add dashes back for display.

The test adds one beneficiary to the sample return through cmdAdd and cmdsch2Save, then disposes the form. It asserts that me_1041_sch2 now has 3 rows, which assumes the ME1041SAMPLE return starts with two; I should confirm that against the sample. It then reopens the window and checks that some grid cell, with dashes removed, equals "004445555". Comparing with dashes stripped keeps the test independent of how the grid shows the number, and it pins down what matters: the row is kept and its SSN round-trips.

The 1120 bank page gets a matching round-trip test. That page probably only asks for an account when there is a refund within a limit, so the test first sets me_total_refund to 500 on me_ccorp_1120. It fills the routing and account editors and their retype twins, then saves through cmdME1120BankSave. It asserts that me_ccorp_routing_no is stored as "011000015", and that after reopening, txtAccountNumber shows "12345678". Whether that page needs any code change of its own is something I still have to look at.